In the XY plotter, resizing a plot can leave elements shown or hidden according to the old chart size, because visibility is computed from the chart container's current position instead of the new extent. Initialize also fails when the element has no owning plot. Visibility should follow the incoming extent, and Initialize should do nothing when no plot is attached.

Right now Initialize and SetExtent both call UpdateElementVisibility with the smaller of PlotChartContainer's width and height. SetExtent only does this when xyplot is non-null, but Initialize has no such check, so it dereferences xyplot unconditionally. Another change in the same work sets PlotChartContainer to null after it is disposed, so null states are becoming more likely to show up. In SetExtent, reading from the container is wrong in a subtler way: SetExtent receives extentRect, and the container probably has not been moved there yet. Visibility then reflects the previous size and lags one resize behind.

I'll make SetExtent take the minimum of extentRect.Width and extentRect.Height, and I'll put Initialize behind the same xyplot null check that SetExtent already has. I'm not using the container's position in SetExtent, because the order of updates can't be relied on. One open question is whether Initialize can run while xyplot is set but PlotChartContainer is already null after disposal; that path still needs a look. Tests should cover two things. First, shrinking the extent below the threshold should hide elements immediately, even before the container moves. Second, Initialize without a plot should not throw.